The wrapper properties in the DCID add-in layer are cluttered with casts that do nothing. The getters for MasterDataTables, MatchParameters and the named DGraph indexer wrap a conditional expression that already has the declared type in a cast to that same type. This makes the accessors harder to read and review. They should be written plainly, with unchanged behaviour, matching the cleanup done elsewhere in the layer.

Each of these getters tests the COM property for null and, if it is set, wraps it in a new managed object. The whole conditional is then cast to the property's own type. In C#, a conditional of null versus new MasterDataTables(...) already has type MasterDataTables, because null converts to the other branch's type. So the outer cast is an identity conversion and can go with no change in meaning. The same holds for MatchParameters and for the DGraph indexer, whose branches are null and new Zendelor.AddIn.LibDGraph2.DGraph(...). I keep the parentheses around the conditional and touch nothing else. The indexer still calls get_CustomNode twice, and its comment still says so. Rewriting that to read once would change how often the COM object is called, and that goes beyond a cast cleanup.

The same sweep is happening in sibling wrapper classes: Scripts, Regions, Pages and the like. Some set_CustomNode(Name, null) calls also lose their typed null cast. The comment there says that cast chooses the DGraph overload, so I still need to check that those calls resolve to a single overload without it. That does not affect this file's getters. A test should show that each property returns null when the COM member is null and a non-null wrapper otherwise, and that an unknown name passed to the indexer still returns null.